The Notifier class is split over several part files, and each part names the same dependencies differently. The database context, clock, branding, language catalog and localizer appear as `_brand` in one place and `_brands` in another, `_clock` or `_time`, `_languages` or `_languageCatalog`, and some parts use unclear names like `wck` and `wcf`. The queuing methods are also named inconsistently: one is a bare `QueueAsync`, one says Send although it only queues, and one is named after a particular list. Every part should use one naming scheme, and every method name should say what it queues. Outgoing mail must not change.

Notifier is a partial class split over several files. Each warning part builds outbox rows the same way. It reads the portal name from branding and takes one timestamp from the clock. It finds active owners (and, for the health warning, admins) who have an email address, collapses addresses that differ only in case, and opens a `CultureScope` for each recipient's language while the subject and body are localized. Then it adds an `EmailOutboxMessage` to the context without saving. The logic is shared, but each part names the dependencies its own way. In the expiry warning part they are `_brand`, `_clock`, `_db`, `_languages` and `_localizer`. Elsewhere they are `_brands` and `_time`, or `_languageCatalog`, and one part uses `wcl`, `wch`, `wcj`, `wck`, `wcf` and `wcg`, whose meaning is unclear from the names. Reading across parts means working out each time which field is the clock and which is the localizer.

My plan is to use one set of names in every part: `db`, `clock`, `branding`, `languages`, `protection`, and `L` for the localizer. `L` is short enough that long localized format strings stay readable inline, which matters in the body builders. I will not add wrapper properties in each part to alias the old names. That would keep every spelling alive and add indirection. The names should probably be declared once, for example as primary constructor parameters in one part, and I need to check which part holds that declaration and that no other part still declares its own fields.

The method names get the same treatment. `QueueAsync` on its own does not say what it queues, so it becomes `QueueExpiryWarningAsync`. `SendHealthWarningAsync` is misleading because the method's own summary says it only adds messages to the context, so it becomes `QueueHealthWarningsAsync`. `QueueWwftDownloadFailureAsync` is named after one particular list, but it actually reports that a sanctions list is stale. It becomes `QueueSanctionsListStaleAsync`, and `listName` moves to the first parameter because it is the subject of the call. Moving it is low-risk, since `lastGood` and `listName` have different types, but the callers must be updated with care. Every caller of the three methods has to be found and changed, including background jobs and any tests that call them by name.

One part also holds a copy of the signing certificate warning that refers to warning cases, Missing and WrongMaterial, which do not exist. Another part defines the real method. I will exclude that copy from the build with a conditional block rather than rename through it, so it no longer competes with the real method. Fixing its contents is a separate job.

This is a renaming only, so behavior must stay the same. The culture scope still has to stay open until the outbox row is built, because the subject and body are localized while it is active. The two-factor mail still has to protect its body with the same "CustomerPortal.EmailBody.v1" purpose string; only the provider's name changes. The owner query, the case-insensitive `DistinctBy`, and the choice to add rows without saving all stay as they are.

Tests should show that behavior did not change. For an expiring item, one row is queued per owner address, with addresses that differ only in case merged. The subject and body are in the recipient's language, and the "days left" sentence appears only when the item has not expired. For the stale-list mail, the subject and body contain the translated list name and the last-good date formatted as yyyy-MM-dd. The compiler would catch any caller that still passes the arguments in the old order, since `lastGood` and `listName` have different types.